The digit-bar symbology class no longer builds against the rest of the library. Its shared base class, the message-input helper, the bar element and the readable-text types now live under new type names, and the inherited fields it sets and reads have new member names. Other code is also to expect this symbology under a new type name: the thirteen-digit variant, for one, is to derive from it under that name. This class needs to line up with those names again so the project compiles and the symbology behaves as before: same identifier, same defaults, same human-readable output.

Right now the class is declared as DigitBarSymbology deriving from BarcodeSymbology. Its constructor sets inherited fields to fixed values: an identifier of 19, four fields to the base's bbw constant, then 2 and 0. convertToHRI appends a checksum when hasChecksum and the bcl flag are both true, pads the sequence to even length, and fills a ReadableTextInfo whose distanceY comes from bcm. Around it, the base now appears as A00 in the Native namespace, readable text as E05, bar elements as E04, and the input helper as C01. The shared fields have moved too. Sibling classes set bcp for the identifier, bdf through bdi for the four default-valued fields, and bdj and bdk for the last two. They read bdc for the checksum flag and bdd for the text offset, and use A00.bcn and A00.bco as constants. The thirteen-digit subclass is to derive from B00, so this class has to carry that exact name.

I don't want to rewrite every reference in the file's body to these unclear short names. Instead I'll add using aliases that map BarcodeSymbology, MessageInput, BarElement and ReadableTextInfo onto the new types, plus DigitBarSymbology onto B00. That keeps the internal code readable and untouched. I only rename the class declaration, the constructor, and the inherited member accesses. I have to map each field one to one. The identifier keeps 19, bdf through bdi all get bcn where they used bbw before, and the trailing values stay 2 and 0. The subclass overrides bdf with bco on its own, so nothing here changes for it. Other subclasses or callers that still use the old names probably need the same treatment, and I should check for them.

A test should pin down that the class builds and that a new instance reports identifier 19. It should also check that convertToHRI appends the checksum only when both conditions hold, returns even-length text, and uses bdd as distanceY.